The corridor demand builder is hard to read because of noisy explicit casts to System.Nullable<double>. They appear where demand values, MaxSpeed and criterion thresholds are set to either a number or null, and they add nothing the compiler cannot work out itself. Sibling view, section, painter and flow-series code is getting the same cleanup. I want these expressions written plainly and idiomatically with no change in behaviour. Positive sums still set MaxSpeed, negatives are still clamped to zero, and missing values still give null.

In CorridorDemandBuilder, several expressions, most of them conditionals, cast a value or branch to System.Nullable<double>. One is MaxSpeed, set from a demand sum or null when the sum is 0 or less. Others are the resolved demand clamped with System.Math.Max(0, resolved), the minimum of the accepted values or null when there are none, and the thresholds passed to SetThreshold for the "DZ" and "RW-DZ" criteria. Older C# needed a cast on one branch of a ternary to unify a double and null. With target-typed conditional expressions, the compiler takes the type from the property, the local declared as System.Nullable<double>, or the parameter. That makes the casts redundant, so I drop them and keep the expressions otherwise untouched.

I am not rewriting these as if/else blocks or adding helper methods. That would change the shape of code that already reads clearly once the casts are gone. The risk is in the overloads. Target typing only works cleanly if SetThreshold, and the MaxSpeed property type, resolve to a single double? target. If SetThreshold has overloads, a bare null branch could become ambiguous or pick a different overload. I still need to check its signature, and I should confirm the project's language version supports target-typed conditionals. In the plain assignment to demand, the conversion from double to double? is implicit, so that cast goes with no change in meaning.

A test should pin down that behaviour is unchanged. MaxSpeed is null, with the missing-row comment, when the sum is 0 or below, and it equals the sum when the sum is positive. Resolved negatives clamp to 0, and an unresolved value leaves the threshold null. The minimum still gives 250 for candidates 250 and 400, and null for an empty set. Destination criteria still get thresholds while disabled.